The test helpers' doc comments refer to "the jobs list", a planning document that readers of the test suite do not have. The comments should describe the sample people and the rendered result format in terms of the tests themselves, so newcomers can follow them.

The summary on the People class calls its four fixtures (Ann, Bob, Cid and a second Ann, with their ages, grades, cities and number lists) "the four people of the jobs list". The summary on Render says a result is rendered "as the jobs list writes it". Both point at an outside list that says nothing to someone who only has the code. A test class in another file is being renamed from JobTests to UsageTests and recast as one test per extension method and for the chain evaluator. The RuleTests summary is also losing "jobs". So these two comments should follow suit.

I only reword the framing: "the four people the tests query" and "as the tests expect it". The fixture data described and the rendering rules stay exactly as they are: sequences joined by ", ", groups as "Key:[items]", everything else by ToString. There is no behaviour change, so no new test is needed. I still need to look for any other "jobs" wording elsewhere in the project.